Many tests open a level the same way: they start a game with some saved progress, click TapToPlay and wait. The setup is copied into dozens of tests, so one change to the startup flow means editing every copy. Tests should share one way to reach a level with given prefs.

Right now the World helpers have Start, Prefs and PlayLevel. PlayLevel builds a game with SketchbookUnlocked_0_0 and then runs "click TapToPlay", "wait 1" itself before going to the level list. Tests elsewhere repeat that same start-then-tap pair inline, and RewardTests keeps its own private AtEndOfRun wrapper that does the same thing on top of Rated(5). I want a single World helper that takes the prefs tuples, calls Start(Prefs(...)), taps to play and waits one second. PlayLevel should then build on it, so there is one copy of the tap step. I am keeping the prefs as a params array so a test with no saved progress can call it with no arguments. Rated output can still be passed straight in, or joined with extra pairs.

The generic Get<T> helper probably has no callers left, so I am dropping it. I should search the project for uses before removing it. Callers change as well. The setup in HintTests, RewardTests and LevelSelect-style tests becomes a call to the new helper, AtEndOfRun goes away, and the editor-aids test can call PlayLevel(3). Each converted test still has to start in the same state as before, so the existing assertions are the check.